Today the player can only be steered with the on-screen joystick. We want the W, S, A and D keys to move the player too, so desktop testing and play need no joystick. Each entity's rendered position and rotation should also follow its logic state every frame.

The LogicSystem feature registers systems in a fixed order. Input comes first through JoystickInputSystem and JoystickMoveSystem, then firing, many skill systems, and NoHealthSystem, and the cleanup systems such as CleanGameObjectSystem run last. There is no keyboard movement path, and nothing in the sequence copies position or rotation onto the visual objects. I'll add one system per direction (MoveWSystem, MoveSSystem, MoveASystem, MoveDSystem), each in its own file and each taking ctx like the others. Separate systems per key keep each reactive filter simple, though one combined system would also work. I'll register them straight after the joystick systems so keyboard and joystick input land in the same phase of the frame.

RenderPositionSystem and RenderRotationSystem go after NoHealthSystem and before the cleanup block. That way the view reflects the final logic state of the frame, and entities marked for cleanup are only destroyed after rendering. I still need to check that the components these systems use exist in the context. A test should confirm that pressing W moves the player as expected and that the rendered transform matches the entity's logic state after one tick.